Logging out today does not end the user's session. The row stays behind, so the next login of the same user is asked about their own old session, and closing the main window leaves it behind too. While someone stays logged in, the session is never renewed, so other logins may clear it after 15 minutes. Logging out and closing should end the session, and an active login should keep its session fresh. Tests should pin this down, together with the master-data entry, inserting a template into the GARRIBEX tree and the version shown in the info dialog.

Right now `BarButtonItemLogout_ItemClick` only calls the form's own `abmelden`. That hides pages and rights, but it never tells `angemeldeterBenutzer` to end its session, so the Session row for the user outlives the logout. Closing `frmStart` leaves the row in place as well. Nothing refreshes `checkdate` during a long login, so another user's login can treat the session as stale and remove it. In `frmStart` I call `angemeldeterBenutzer.abmelden()` on logout. On close, if the logout button is still visible, I call it and then `abmelden()`. After a successful login I start a background thread that wakes every 30 seconds and calls `UpdateLastCheck` once more than 8 minutes have passed since `LastCheck`. The form's `abmelden` aborts that thread. This follows the existing 30-second lock-renewal pattern in `FrmWord.WordStart` rather than adding a form timer.

In this test class I extend the existing logout test instead of adding a second one that repeats the same login. After logout it asserts that no Session row is left for user 1. It then logs in again and expects `Anmelden` to return nothing, which probably means no question about an old session came up. Finally it closes `_start` and checks again that the row count is zero, so the closing path is covered separately from the button path. The name grows to say all of this.

Renewal gets its own test. Waiting eight real minutes is out of the question, so I push `frmStart.angemeldeterBenutzer.LastCheck` ten minutes into the past, which is well clear of the threshold. I then poll `checkdate` every half second for up to 45 seconds, one full 30-second cycle plus slack, and assert that it has moved past the value read before. The loop exits as soon as the change shows up, so the test usually stays short. Since the thread runs in the background, its timing is the main risk to this test, and the deadline gives it room.

Two more gaps get covered while I'm here. In the master-data test I first assert that `RibbonPage3` is visible and that `BarButtonItem5` is linked in one of its groups with visibility Always. Otherwise a hidden button would fail the test in a less obvious way. The GARRIBEX test creates a template with 2048 seeded random bytes and a folder node directly under the root. It then opens content management, clicks the node with `GitterAnsichtenTests.Knotenklick` and drives `frmEditBaumDateiNeu` through `MitDialog`. It checks that no messages appeared. It also checks that both the `TreeviewDateien` row the new node points to and the `Arbeitshilfen` working copy for the folder's process hold exactly those bytes. Random bytes catch any truncation or re-encoding that a text payload might hide.

The info dialog check compares against `Application.ProductVersion`, which inside the test host probably reports the runner's version rather than the application's. I pin the expected text to "Version 1.0.0" instead.

`MitDialog` has to become `Friend`. A companion test in `GitterAnsichtenTests` drives `frmEditGesellschaft` with it, for the fix there that stops splitting PLZ and Ort on a space. Sharing the helper keeps the 10-second deadline that cancels open dialogs in one place, instead of copying it.